The community tile template loader in HomeView is hard to read. The nested class is called `ak`, and the locals that build the tile are named target1 through target4. Nobody can tell from the names what the class produces, or which local is the grid, the tap gesture, the frame or the label. The same cryptic naming turns up across other views' template loaders. I want this code to read plainly, with names that say what each piece is, so it can be maintained and reviewed. The rendered tile and its tap behaviour must stay exactly as they are.

Right now the nested class `ak` inside HomeView has a LoadDataTemplate method that builds one community tile. It creates a Grid with its own NameScope, sets HeightRequest to 120, and gives it a flex basis of "33.33%" so three tiles fit per row. It attaches a TapGestureRecognizer whose Command is bound to BindingContext.CommandCommunitySelected through the element resolved as "homeView", with the whole item bound via "." as the parameter. Inside the grid sits a Frame styled with the static resource "FrameShadow" and the dynamic "Accent" background. The frame holds a centred Label bound to "Name" and coloured with "LabelColorInverted". The comments already describe this well. The names say nothing: the class name `ak` is unclear, and target1 to target4 are interchangeable on sight.

I'll rename `ak` to CommunityTemplateLoader, which says what it is: a loader for the community item template. The locals become tileGrid, tapGesture, frame and nameLabel. I considered a larger restructuring, such as turning the loader into a plain factory method like the other templates in the class that are built with helpers (CreateCategoryTemplate and so on). That would change how parentValues and ResolveReference("homeView") get their context, and the lookup of the page by name is the delicate part here. A pure rename keeps behaviour identical and is easy to review. I'm also leaving the odd indentation alone so the edit stays focused on names.

Renaming the class means every place that constructs it must change too. The HomeView part that sets BindableLayout item templates does `new ak { parentValues = ... }` for layoutCommunities, so that has to become the new name. The same file has `ad`, which should become UpcomingBookingTemplateLoader. It also has a bare LoadDataTemplate used for favourites and outlets, which is ambiguous next to the loaders and should become CreateOutletTile. In the back-navigation handler, a local called BindingContext shadows the page property and should become homeViewModel. The same cleanup applies in other views, such as TenantOutletView's `bj` becoming BookingItemTemplateLoader and ProAccountSettingsView's `ay` becoming MemberTemplateLoader, plus their vague locals. Because this is a partial class, I need to check that the other partial declarations of the same nested class are renamed consistently, or the build will split it into two types.

There is no behaviour to test beyond compilation and parity. A useful check builds the community template against a sample item and asserts three things: the grid height is 120 with a 33.33% basis, the label text follows Name, and tapping invokes CommandCommunitySelected with the community as parameter.